When a frame fails to parse because its length field is too short or its unit range is invalid, the failure is still reported as a sync error. Length failures should be reported as length errors, both from direct frame parsing and in live frame statistics, so that diagnostics show what actually went wrong.

Today ParseChunk only returns false. Its callers decide the reason themselves: the reading loop in this class, the start/length session subclass and the frame-parsing path in the packet manager all set or return DeserializerError.Sync no matter why the chunk failed. Inside ParseChunk there are three distinct ways to fail. The calculated unit length can be invalid. The unit's area range can fall outside the chunk data. The sync validator can reject the value. Only the last of these is really a sync problem. A length field too small to cover MessageId and Type therefore ends up counted as Sync.

I'll have ParseChunk record LastFailure at each failure point, Length for the first two and Sync for the third, and stop callers from overwriting it. The session loops drop their assignment. The TryParseFrame path returns session.LastFailure instead of a hard-coded Sync. I prefer this to having callers work out the reason again, because only ParseChunk knows which check failed. A test should build a frame whose length field is 1 when the length counts from MessageId. It should then assert that TryParseFrame reports Length. In the live stream, the following valid response should still arrive and the Length count should be 1.